The Blazor pages carry clutter that trips up readers and the compiler's warnings: redundant casts on render-tree attribute values, exception variables that are caught and never used, and private fields nobody reads. I want it tidied so the warnings go away and the code reads plainly, with no change in what users see.

The recipe list, the lookup list and the lookup item components build their render trees by hand. Many values passed to `AddAttribute` are wrapped in `(object)` or `(bool?)` casts, for example `SelectedValue`, `Dense`, `Value`, `Typo`, `Justify` and `Spacing`. Those casts add nothing: enums and ints land on the object overload anyway, and a plain `true` or string binds to the typed bool or string overload. Since these attributes go to components rather than elements, the component should still receive the same value. I'm dropping the casts rather than switching to markup because the hand-built trees and their sequence numbers and keys should stay exactly as they are. `Model` and `recipeName` are probably strings, which I should confirm. If one were null, the string overload should still pass it to a component, but that needs a check.

Elsewhere, `catch (Exception ex)` blocks in `StationLiveImage` and `StationDialog` never use `ex`, so the variable goes. The empty blank line in the catch goes with it. The unused fields `_recipeUri` in `Recipes` and `_historyData` in `History` get deleted. A render test should confirm the open recipe is still highlighted, each item is still dense, and a click still navigates to its own recipe.